Every memory write in the LFS tweaker points at an address named only by its position: ConstantHolder.LookupValues.Slot01 through Slot15. Reading a call site, nobody can tell whether Slot02 is the smoke colour or a rim buffer without looking it up. That has already made the comments vague ("its own slot (12, 13 or 14)"). The addresses should be named for what they control, such as the smoke colour, tire-mark toggle, wheel positions and each rim. Every form handler should use those names. Behaviour and the values written must not change.

Right now the main apply routine writes a series of values into the game process through memoryHelper.WriteMemory. Each target is named ConstantHolder.LookupValues.SlotNN. It writes a 4-byte smoke modifier to Slot01, 3-byte RGB colours to Slot02 and Slot06 through Slot10, and single-byte checkbox flags to Slot03, Slot04 and Slot05. A 28-byte custom wheel shop record goes to Slot11 and 16 bytes of wheel positions to Slot15. The animated smoke handlers write to Slot02 again, and the rim loaders copy whole files into Slot12, Slot13 and Slot14. The meaning of each slot lives only in the variable names near each call, such as checkBoxInstantTireMarks next to Slot04.

That is the whole problem: the names carry no meaning. Someone adding a feature or checking a write size has to cross-reference by hand. The helpers WriteColor and WriteCheckBox even call their parameter "slot", which hides the fact that it is a raw process address cast to IntPtr.

My plan is to give each address a descriptive name under GameMemory.Addresses. SmokeMod, SmokeColor, SmokeOnColdTires, InstantTireMarks, SlickMod and the four body colour fields cover the first nine. The remaining names are TiresDecalsColor, CustomWheelShop, XfgRim, XrgRim, FbmRim and WheelsPositions. I then point every call site at them. I could keep LookupValues and just add comments beside each SlotNN, but comments drift and don't show up at the call site. The names themselves should say what is written where. I also rename the helper parameters from slot to address so the signatures match.

The numeric values have to stay exactly the same. This is purely a naming change, so each new name must map to the same integer its slot had. I need to be careful with the mapping. Slot12 is the XfG rim, Slot13 the XrG rim and Slot14 the FBM rim, though the rim comments in the other handlers give only slot numbers, not rim names. Slot15 is the wheel positions, not the wheel shop. Slot11 is the wheel shop. Sizes, byte order and conditions stay untouched: 4U, 3U, 1U, 28U, 16U, the smokeColorPicked and Checked guards, and the file-length writes. Several other form files also write to Slot02, Slot12, Slot13 and Slot14, including the animated colour handlers and the rim loaders. They all have to move together, or the build breaks once the old type goes. Their comments that mention slot numbers need updating too. I still need to decide whether ConstantHolder.LookupValues is removed outright or kept for anything else. A project-wide search for LookupValues will tell me.

One thing I notice is that a rim handler only checks that an LFS process exists before writing. It doesn't attach, so it writes to whatever process memoryHelper last attached to. That is outside the scope of a rename, and I'll leave the behaviour as it is here.

For tests, the useful check is that each named address equals the integer of the slot it replaces. That pins the mapping so a swapped pair, like XrgRim and FbmRim, can't slip through. If WriteMemory can be faked, a test of the apply routine could also record the address, length and payload for each write and compare them against the expected sequence. The smoke colour should be skipped when animated smoke is checked. The wheel shop record should be 28 bytes and the positions 16.